The end-to-end tests for the server-backed AI tools cover only the basic paths. The text-to-speech test checks play, pause and stop. It never checks that pressing play again resumes the same clip from where it paused, or that clicking the progress bar seeks to the right spot. That bar runs right to left, so the direction is easy to get wrong. The OCR test reads one batch of images and copies the text. It never picks a second, smaller batch, where stale previews or results could linger. Both gaps should be covered so these regressions get caught.

The `TextToSteech` test today clicks `.play-pause`, waits until `audioPlayer.audioElement.paused` is true, then clicks the last control button and waits for `currentTime` to reach 0. Nothing checks what happens when play is pressed a second time. A player that reloads the source or restarts from zero would pass. The seek bar is also untested, and I want to pin down its right-to-left mapping, because a mirrored calculation is the likeliest mistake there.

For resume, I record `src` and `currentTime` right after the pause and click `.play-pause` again. I wait until the element is no longer paused and its `currentTime` is past the recorded value, passing that value into `WaitForFunctionAsync` as the argument. Then I assert that `src` is unchanged. A restart from zero would fail the time check, and a reload would fail the `src` check.

For seek, I take the bounding box of `#progressBar` and click at a quarter of its width from the left, at mid height. In a right-to-left bar that point is 75 % through the audio. I assert that `currentTime / duration` falls between 0.73 and 0.8. The range allows for rounding and for the audio moving on between the click and the read, while a mirrored mapping near 25 % is far outside it. The existing stop check still follows and still expects a return to 0. The test name should grow to say resumes and seeks.

For OCR, the test picks two images, processes them, and checks the filenames, texts and the copied clipboard string. I add a second pick of one image, "three.png", which the existing `Image` helper renders with "Second 7". Right after picking, there should be exactly one `.preview-item` and no `.result-card`, so the old previews and results are cleared before processing. After `.btn-process`, the only filename should be "three.png" and the only text "Second 7". Since recognition can be slow, I give the filename check a 30-second timeout, and the text check follows once results exist. The file chooser is reused through `RunAndWaitForFileChooserAsync` on the same "انتخاب تصاویر" button. If the page today keeps old previews when a smaller set is picked, this test will show it, and the component will need a look.